This server API controller does not build as it should. Its import of ProfileUnity.Public.Utility.Roles treats a type as a namespace, so the role names the controller uses unqualified cannot be found. It also carries stale imports. It should compile cleanly with only the imports it needs.

The controller imports ProfileUnity.Public.Utility.Roles with a plain using directive. That only works if Roles is a namespace. It is probably a static class that holds role constants, so the role names the controller references unqualified do not resolve. I will switch the directive to using static. That brings the class's members into scope and leaves every call site and authorization attribute as it is. The other choice would be to qualify each reference as Roles.Something, which touches many lines for no gain. I still need to check that no other imported type exposes a member with the same name as one of the role constants, since that would make the name ambiguous.

I am also dropping the AspNetCustomization.Web and Contexts imports, because nothing in this file should still need them. The compiler will confirm that. The other server controllers probably want the same check. The test is simple: the project builds, and the endpoints still require the roles they required before.